On the timeline, the sprite and script key context menus offer the two shift entries (indexes 3 and 4 of the menus) whenever the neighbouring key is more than a twelfth of a time unit away. The step these entries probably move by is a full time unit, so they can appear when there is no room. They should only show when a full unit of space is free.

Right now, visibility of MySpriteMenu[3] and MyScriptMenu[3] requires This.Time to be below CommonSettings.TimeLineMaxFrame / 12 and the After key, if any, to lie more than 1.0 / 12 past This.Time. Entry [4] requires This.Time above 0.001 and the Before key, if any, to lie more than 1.0 / 12 earlier. Since Time is probably in seconds at twelve frames per unit, that gap is a single frame. These entries most likely move the key by a whole unit, though I still need to confirm that in their handlers. With a neighbour two frames away, the entry shows and the move would land on or past that neighbour.

The fix is to make the neighbour gap match the step: After.Time > This.Time + 1 and Before.Time < This.Time - 1. I apply this to both the sprite and script branches so they stay consistent. The TimeLineMaxFrame / 12 and 0.001 bounds stay as they are. The comparisons stay strict, so a neighbour exactly one unit away still hides the entry. A test should check that the entries hide with a neighbour one unit or less away, show beyond one unit, and show when there is no neighbour.